When IndexScanNode drops duplicate adjacent ranges, it compares nullable byte-array bounds with a private helper of its own. The project already has a shared byte-array equality comparer. Range deduplication should use that comparer so the null and content rules are defined in one place, with no change in behaviour.

Today the dedup loop walks `_ranges` from the end and compares each range with the one before it. It checks that the prefixes match, that `Low` and `High` match through the private `SameKey` helper, and that both inclusivity flags are equal. `SameKey` treats two nulls as equal, a null and a non-null as different, and otherwise compares the contents byte by byte. The logic is right, but it repeats what a byte-array comparer should already do. I'll use `ByteArrayComparer.Instance.Equals` for `Low` and `High` and delete `SameKey`, which nothing else in this file calls.

I still need to confirm that `ByteArrayComparer.Equals` handles nulls the same way: two nulls equal, one null not equal. An open bound is a null `Low` or `High`, so this has to hold. A test should pin it down. Two identical ranges with both bounds null collapse into one. A range with a null bound next to an otherwise identical range with a concrete bound stays separate. Ranges whose bounds differ by a single byte also stay separate.